The access rights used to gate the launcher modules carry names that do not match the rest of the application. The rights are now named Planification, Annuaire and Administration, in line with the modules and with what login and the session report, for example "Planification" and "Administration" after connecting. The Planificateur, Mes tâches (including its badge), Annuaire and Administration modules should check those rights. That way a session's accreditations unlock the matching modules, and the gating stays consistent with the renamed rights across the application.

Today each module's MotifIndisponible checks a specific flag. ModulePlanificateur and ModuleMesTaches use Accreditations.Planifier, ModuleAnnuaire uses Accreditations.Organigramme, and ModuleAdministration requires session.EstAdministrateur together with session.AAcces(Accreditations.Administrer). The Mes tâches badge also checks Planifier on the session directly, because it is computed outside any window. The rights are now Planification, Annuaire and Administration: login returns names like "Planification" and "Administration", and sessions are opened with Planification | Annuaire. So the module gating has to refer to those members. This is not an extra permission layer. The launcher just has to check the same flags the session is built from.

I am keeping each call site's structure exactly as it is and swapping only the flag. Planifier becomes Planification, Organigramme becomes Annuaire, and Administrer becomes Administration. The Annuaire module still opens OrganigrammeWindow. Only the right it checks changes, so the window and viewmodel names stay the same. Administration keeps its two conditions: an administrator level and the Administration right. The badge keeps its early return when the session is closed or lacks the right, so it never touches the database. Its comment still says "missing Planifier right", and I should probably update it to Planification.

Anything else that references the old members needs a look across the project, such as other modules, services and seed data, because the enum rename will break them at compile time anyway. Tests should pin down a few cases. A session holding only Annuaire can open Annuaire but not the Planificateur or Mes tâches, and shows no badge. A super-admin gets every module. A chef-of-structure AdminComptes account that holds Administration passes the Administration check, while a non-admin session holding Annuaire is refused with "Réservé aux administrateurs."